The coroutine helper classes nested inside playerScript have names that say nothing about what they do. Some are two-letter names like ho, hp, hq, hu, hy and ic. Several inner enumerators are all called Enumerator, and the busted routine sits under a generic PlayerRoutineGenerator. Reading stack traces, searching the project or stepping through the krypton transform, krypton laugh, calibration countdown, floating-text pool, tutorial and busted coroutines means guessing which class is which. Each generator and its enumerator should carry a name that says which coroutine it drives. Gameplay behaviour must stay exactly as it is.

Each of these coroutines is built the same way. A sealed generator derives from GenericGenerator of WaitForSeconds or object, stores the owning playerScript, and hands out a nested GenericGeneratorEnumerator that does the real work in MoveNext. The logic is readable once you are inside it. The krypton one tracks targetStatus, counter and curState. The calibration one keeps waitUntil and countdown. The floating-text one walks floatingText, index and count. The tutorial one steps through tutorialIndex. The type names are the problem. ho, hp, hq, hu, hy and ic are unclear. Four different inner classes share the name Enumerator, which is legal because each is nested in a different outer class, but it reads badly in a debugger or call stack. The busted routine is filed as PlayerRoutineGenerator with a BustedEnumerator, even though GotBusted is its only user.

I am renaming, not rewriting. One option is to fold each pair into a plain C# iterator method with yield return. That would drop most of this boilerplate, but it means rewriting every MoveNext state machine by hand, and that is where the timing of the WaitForSeconds yields lives. A rename leaves every method body, field and constructor signature alone. That keeps behaviour identical and makes review simple. Adding comments above the opaque names would be the other cheap fix, but comments do not help in a stack trace or a type search.

I name each pair after the coroutine it implements: TransformKryptonGenerator with TransformKryptonEnumerator, KryptonLaughGenerator with KryptonLaughEnumerator, CalibrationCountdownGenerator, TouchFloatingTextPoolGenerator and TutorialGenerator with matching enumerators, and GotBustedGenerator with GotBustedEnumerator. Matching the generator and enumerator prefixes makes the pairing obvious.

Several of these are partial classes split across files. The ho/hp pair and PlayerRoutineGenerator are each declared in more than one place. Every partial declaration of a type has to be renamed together. Otherwise the compiler sees two unrelated classes, and members like curState and player end up on the wrong half. The GetEnumerator bodies that construct the inner type by name, including the fully qualified playerScript.ho.hp form, need updating too. So does each enumerator's own constructor name. Callers need the same care. GotBusted builds the busted generator directly. The public methods that start the krypton, laugh, calibration, floating-text and tutorial coroutines probably construct these generators as well, so I still need to find every new ho, hq, hu, hy and ic across the project.

The classes carry [Serializable]. Renaming a serializable type only matters if something persists it by type name. Coroutine state is probably never saved, but I want to search for any reflection or name-based lookup before assuming that. Any string references to the old names, in scene data or in StartCoroutine calls by name, would also break silently, so I will grep for them.

A compile of the whole project is the first check, since any missed partial half or call site shows up as an error there. After that, a test should confirm that each public coroutine entry point, such as GotBusted, still returns an enumerator of the renamed type. It should also confirm that stepping that enumerator yields the same sequence of WaitForSeconds values as before, so the pacing of the krypton transform, countdown and tutorial stays identical.